The one-shot online polling timer and the loop over ListaOnLine are written in a way that hides their intent. A bare -1 stands for "no repeat", and a cast repeats a type the value already has. I want the same behaviour expressed readably so future maintainers do not misread the timer's one-shot re-arming.

In the timer callback, TimerOnline2 is first stopped with Change(Timeout.Infinite, -1). In the finally block it is re-armed with Change(ARI, -1), so it fires once after ARI and never repeats on its own. The literal -1 is numerically the same as Timeout.Infinite, but mixing the two forms in one call makes the period look like something different from the due time. Someone could "fix" it into a real period and bring back the overlapping ticks the comments warn about. Writing Timeout.Infinite for the period in both calls says plainly that this is a one-shot timer re-armed by hand. Behaviour is identical.

Separately, the foreach over ListaOnLine iterates KeyValuePair<int, ObiektGps>, so Obi.Value is already an ObiektGps and the cast does nothing. Dropping it changes nothing at runtime. No test can tell the difference. I only need it to compile and the polling to keep working.